Several local variables in the asset scanner's WMI data preparation carry names that do not match what they hold. The .NET version registry results sit in a list called alShares, which looks copied from the network-share block. The disk drive and CD-ROM results are alMADs1 and alMADs2. The QuickFixEngineering HotFixID value is held in hotFixDesc, even though a separate desc variable holds the description. Anyone reading or debugging this code is misled about what each variable holds. Please give these variables accurate names without changing any behaviour, logging output or reported data.

PrepareData pulls several WMI query result sets out of wmiResults, logs how many entries each has, and walks them to build record dictionaries. In the REG_DotNetDWORD block, the ArrayList of .NET version results is named alShares. That name appears to be left over from a share-enumeration block, and it tells the reader nothing about .NET versions. In the Win32_DiskDrive and Win32_CDROMDrive blocks, the lists are alMADs1 and alMADs2. The "MAD" prefix is unclear, and the numeric suffix gives no hint which list is disks and which is optical drives.

The QuickFixEngineering loop has the worst case. It reads values["Description"] into desc and values["HotFixID"] into hotFixDesc. The second variable never holds a description. It is checked with StartsWith("KB"), appended to desc in parentheses, and stored under CimPatchOtherKeys.FIELD_KB_ARTICLE_IDS. Calling it a "desc" sitting next to the real desc invites mistakes, such as swapping the two in the String.Format call or the AddDataValue calls. None of these names cause wrong behaviour today. They only make the code harder to trust when reading or changing it.

I am going with plain local renames: alDotNetVersions, alDiskDrives, alCdromDrives and hotFixId. Each name states what the collection or value holds. The other choice would be to pull these blocks into helper methods or share one loop between disk and CD-ROM. That would change structure and risk changing behaviour in code whose exception handling and logging are per-block. The aim here is readability only, so I keep the shape of each block exactly as it is. The same kind of cleanup is going on elsewhere in the asset module: lTotalMemory becomes capacityBytes in the SNMP code, the misleading fiveMinutesFromNowUtc becomes waitStartUtc, and the Cenots misspelling is fixed. These renames fit that effort.

Each variable is local to its block, so a rename cannot collide with or shadow anything else. I still need to catch every use in each block, or the code will not compile. The .NET block uses the list three times: the null check, the Count in the debug log, and the foreach. The same holds for the disk and CD-ROM blocks. hotFixId is used in the assignment, both null-or-empty checks, the KB prefix check, the format call, and the FIELD_KB_ARTICLE_IDS value. The debug message strings name the WMI queries and the trace string names a method, not the variables, so their text stays the same. Nothing outside these blocks depends on the old names.

There are no edge cases in behaviour. The conditions stay the same: the KB suffix is added only when desc and the hotfix ID are both non-empty, the ID starts with "KB", and desc does not already contain "(KB". A record is still emitted when either value is non-empty. Null handling of each ArrayList is also unchanged.

Since this is a pure rename, the useful check is that output does not move. A test should feed the QuickFixEngineering path a HotFixID starting with "KB" and a description without "(KB", then assert the description gets the " (KBxxxx)" suffix and the KB article field holds the raw ID. It should also check that disk and CD-ROM entries are still both read and processed, and that .NET version records come out the same as before.